The car setup code is hard to follow because its local names do not say what they hold. The transform of the left front wheel mesh, which is measured for the wheel diameter and then reused or copied for all four wheels, has a numbered name that hides this. The loaded mirror camera prefabs carry names like camera_L_0 that read like camera instances. Nearby scripts have the same trouble: a misspelled hash-code local, a misspelled parameter, and vague names for a timer field and an audio source. Give them clear, correctly spelled names without changing any behaviour.

In the wheel setup of Car, the code looks for "wheel/wheel_lf" under TfChassis and stores it in tfWheel_01. If it is missing, it falls back to a "wheel_lf" child inside the WheelMesh of tfWheel_LF. That transform then does several jobs. Its MeshRenderer and the renderers of its children set WheelDiameter from the tallest bounds. It is reparented under the left front wheel when no child with its name is already there. It is instantiated as the mesh for the other three wheels, each time checked with tf.Find on its name. The name tfWheel_01 reads like the first of a numbered series of wheels, which hides the fact that this is the single template mesh for all four.

The mirror blocks have a similar problem. camera_L_0, camera_R_0 and camera_Middle_0 hold the results of Resources.Load for the MirrorLeftCamera, MirrorRightCamera and MirrorMiddleCamera prefabs. Each is only null-checked and passed to Instantiate, and the GameObject that comes out already has a clear name like goMirrorCameraLeft. The trailing _0 means nothing that I can tell. A reader could easily take these for camera instances when they are assets to be cloned.

I'm renaming tfWheel_01 to tfWheelMesh and the three loads to mirrorCameraLeftAsset, mirrorCameraRightAsset and mirrorCameraMiddleAsset. I'm leaving tfWheel_02 alone. It is a separate lookup of "wheel/wheel_l1" that falls back to the template, and renaming it would mean deciding what it is for, which is outside this cleanup. I also considered pulling the three nearly identical wheel blocks into a helper, since the code clearly invites it. But that changes structure, and I want this pass to be a pure rename so it can be checked at a glance. I'm leaving the existing comments as they are, because they already describe the template and copy roles and still hold under the new names.

The other files get the same treatment. In CarAudioManager, source2 becomes loadedSource. In GamePlayer, _tempRealtimeSinceStartup becomes _lastRealtimeSinceStartup, which matches how it is used: Play, Continue and the countdown step all reset it to the current real time. The misspelled hascode becomes hashCode in both the left and right hit loops. The AddNearBy parameter hitPostion becomes hitPosition, and it still flows unchanged into OvertakeEvent. That last rename changes only a parameter name, so callers that pass it by position are unaffected. It is still worth searching for any named-argument use, just in case.

The main edge case is the tf.Find calls. They look up tfWheelMesh.name, which is the GameObject's name, not the variable's name, so renaming the local does not change what is found. The clone names still have "(Clone)" stripped, so the check on later runs behaves as before. The Resources.Load paths and the hierarchy paths passed to Find are untouched strings. I do need to be sure every use is renamed in each scope. A missed use would either fail to compile or, worse, bind to some other variable with the old name. A project-wide search for each old identifier should come back empty once I'm done.

Since behaviour must not change, a test should compare the car set up by this code before and after the rename. It should pin down that WheelDiameter has the same value. It should confirm that the left front wheel holds the original wheel_lf transform and the other three hold copies with the same name and zeroed local transforms. It should check that the left, right and middle mirror cameras are created under their d_camera parents when the prefabs and mirror nodes exist, and skipped when they don't. For GamePlayer, a test should check that the countdown falls by real elapsed time across Play and Continue, and that each car counts once per side.